The ROI context menu builder names its menu entries item1, item2 and item3. Anyone reading or extending the menu has to trace each Text assignment to learn which variable is "Save As Reference ROI", "Copy Selected ROIs" or "Cut Selected ROIs". The variables should say what each entry is, so the code is easier to follow and to change. Menu behaviour must stay exactly as it is.

Right now, when ROIs are selected, the menu code builds up to three MenuCommand objects. If exactly one item is selected (selItems.Count == 1) it adds a "Save As Reference ROI" entry wired to mcROISingleSave_Click. In every case it then adds "Copy Selected ROIs" wired to mcROICopy_Click and "Cut Selected ROIs" wired to mcROICut_Click. The names item1, item2 and item3 only show the order of creation. item1 is also declared inside the single-selection branch, so the numbering hints that all three always exist, which is not true. I'm giving each local a name based on its purpose: saveAsReferenceItem, copyItem and cutItem.

This is purely a rename of locals. The text strings, the event handlers, the order of MenuCommands.Add and the Count == 1 condition all stay the same, so the menu looks and acts as before. The variables are local to this method, so nothing else in the project refers to them and no other file needs changing. I'm not moving the construction into a helper, because that would go past a readability fix. No new test is needed. A check that the menu still lists the same entries, in the same order, for single and multiple selection would cover it.